Several test classes each carry their own copy of a tap-a-control helper, and the copies have drifted. Some wait for the control to appear and fail with a clear message; others dereference the lookup straight away and crash when the control is late or missing. All suites should tap controls the same robust way.

GameTests has a private Tap that polls ScreenView.Find up to 60 times with EngineHost.Wait(0.25f), asserts the control is on screen with a named message, then taps its centre. ModesTests has the same body followed by EngineHost.Frame(). MainMenuTests, MatchMakingTests and DebugTests instead call ScreenView.Find(name).Value directly, so a control that shows up a moment late, after a speech, a reaction or an advert, throws on a null instead of being waited for. I'll move the waiting version into the shared static class GameRun as a public Tap and delete the local copies.

Suites that only tap (GameTests, MatchMakingTests, DebugTests) can pick it up with using static GameRun and lose their own method. ModesTests and MainMenuTests keep a small wrapper, because their callers expect a frame to run after the tap. That wrapper calls GameRun.Tap explicitly, since an unqualified Tap inside it would call itself. One thing to watch: MainMenuTests and DebugTests stop failing at once on an absent control and may wait up to 60 polls before the assert, so a test that expects absence should check with Find, not Tap.